In one of the view models under EvraTo.Framework.Common.Module.ViewModelBase, crew joiner/leaver state is held in private fields, but screens and callers cannot bind to it or set it. Examples are the crew name, sign-on and sign-off dates, the off-signer reason, the task list and the vessel id. Bindings to these values fail without an error, so fields stay empty or stale and updates never reach the UI. Each of these values should be readable and settable from outside, and the UI should refresh whenever one of them changes, the same way the class's other properties already behave.

The class already keeps this state in backing fields: _crewName, _crewLastFirstName, _signOnDate, _signOffDate, _plannedSignOnDate, _selectedReason, _selectedOffsignerReason, _taskList, _vesselId and the boolean flags such as _isCrewSelected, _isOffSigner and _isUnsyncCrew. Nothing exposes them publicly. Probably logic elsewhere in the partial class writes these fields directly. A view binding to CrewName, IsOffSigner or TaskList finds no property, so WPF silently gives up. Any external code that tries to set them cannot compile.

My fix is to add one public property per field at the end of the class, after the Cleanup region. Each getter returns the field. Each setter assigns the field and calls RaisePropertyChanged with a lambda naming the property. This matches the convention the rest of this codebase uses. The sibling view models being extended alongside, such as ExpenseDetailsViewModel with VesselId and ConvertedValues and the finding-wizard view models with FindingTypes, use exactly this shape. I am not using auto-properties, because they would not notify. I am also not writing a shared generic setter, because that would diverge from the established style for no gain here. The two lookup-typed properties use the fully qualified EvraTo.DataServices.Shared.Contracts.Common.Lookup. That is probably because another Lookup type is in scope, and I will check this against the file's usings.

There are edge cases to keep in mind. The setters do not compare old and new values, so assigning the same value still raises PropertyChanged. That is consistent with the existing properties, but any handler reacting to these events should tolerate repeats. The date properties are DateTime? and must accept null to represent "not yet set". TaskList is a plain List<OBJoinerLeaverViewModel>, so only replacing the whole list notifies; adding to or removing from the existing instance will not refresh bound views. Callers that change the list need to assign a new one. The booleans default to false until something sets them, which should match what the UI expects on first load.

I still need to check a few things. The backing fields must actually exist with matching types, which I expect from the surrounding partial class. Their names must match what I reference. The file needs System.Collections.Generic and the namespace for OBJoinerLeaverViewModel in scope. If any existing code writes fields like _signOnDate directly and relies on the UI updating, it should probably switch to the property so the notification fires. The XAML that binds these names should be checked for exact spelling, since a typo will still fail silently.

A test should create the view model and subscribe to PropertyChanged. For each property, it should assign a value and assert that the getter returns it. It should also assert that exactly one event was raised and that its PropertyName equals the property's name. This catches any copy-paste mismatch between a setter and the name it raises. It should also set the nullable dates and the lookup properties to null and confirm that this works without throwing.